When two tasks each wait on a condition, for example T_ROB1 waiting on a cross-connection flag and T_PLC waiting on an output, their expression panels interfere with each other. Expanding a linked row in one panel disturbs the expanded rows of the other. When one panel loses focus, the other can stop refreshing and no longer follows changes to its definition. Each task's panel should keep its own expanded rows and its own refresh. It should track its own definition as it changes, without writing anything to the error output. Operators debugging several tasks at once need panels they can trust.

The expressions panel keeps two pieces of state as statics: `_isTimerStart`, the flag that controls whether polling re-arms, and `_listOfExpandItems`, the dictionary of expanded rows keyed by item tag. Their doc comments even describe this sharing. Every panel instance therefore reads and writes the same flag and the same set of expanded rows. When a panel shows a new argument set, InitializeText clears the shared dictionary, which wipes the other panel's expansions too. When any panel loses focus, it stops the re-arming that every other panel's refresh depends on.

Sharing by tag is worse than it sounds. Each panel numbers its rows through `_dictionaryKey`, starting at 1 and rising without gaps. So two panels will nearly always use overlapping tags. An entry keyed 2 in the shared dictionary may be a row of the other panel's tree. Acting on it can put the wrong row in the wrong list or touch items this panel does not own. That probably explains the stray error output. One alternative is to keep the dictionary static and key it by panel plus tag. That still leaves the clearing in InitializeText and the timer flag shared, and there is no sign that anything needs cross-panel state. Making both fields per instance fixes the root cause, so I am turning them into instance fields and rewriting the comments to say the state belongs to this panel.

Nothing else in the panel should need to change, since all access goes through the fields. I should still check that no static method reaches them, because a static method could not see an instance field and would fail to compile.

The test needs two tasks at once. T_ROB1 waits on `cbCellSafe`, defined as an OR of a digital input and an analog comparison. T_PLC waits on `doLamp`, defined as an AND of two inputs. The order matters. The test expands T_PLC's linked row first and T_ROB1's second, so the second panel's initialisation gets the chance to clobber the first panel's expansion. The test then asserts both panels' exact row lists, including the OR separator. Next it pushes new definitions for both signals and pumps until each panel drops its stale sub-row, which shows that both are still refreshing. Finally, it redirects Console.Error for the duration and asserts the output is empty afterwards, so any exception that is swallowed and logged from cross-panel confusion fails the test.